The CoreFoundation interop is called through a class named CoreFoundationNative2 everywhere, from HID device and joystick code alike. The numbered name is unclear and makes these call sites harder to read. They should use a plainly named CoreFoundationNative class, with the CoreFoundation calls behaving exactly as they do now.

In SetMatchingNumber, the int is wrapped in a CFNumber (type 9, kCFNumberIntType), set on the matching dictionary under the given key, and then released, because the dictionary keeps its own reference. The CFNumberCreate, CFDictionarySetValue, CFRelease and DefaultAllocator calls all go through CoreFoundationNative2. The same class is also used by MacHidDeviceManager, HidDevice and the IOHidNative property helpers. I want one plainly named class, CoreFoundationNative. I am renaming rather than adding a second class that forwards to the old one, because a forwarding layer would leave two names for the same bindings.

The rename has to happen everywhere at once: here, in the manager's matching-array setup, in HidDevice's create, release and close paths, and in the IOHidNative number readers. Any stray reference to CoreFoundationNative2 will fail to compile, and I still need to search for files that I have not opened yet. The retain and release pairing must not change. The build is the main check. A device-matching smoke test should also confirm that joysticks, gamepads and multi-axis controllers are still enumerated.